The codebase has a number of misspelled identifiers. In the Icontools icon helpers, the colour parameter of both GetIconFromShortcut overloads is spelled "TranparentColor". The same kind of slip shows up elsewhere in the solution, in names such as BuilScrollIndex, valuend, exludeFiles and resWitdh. These typos make the code harder to search and read, and they look sloppy in IntelliSense. The spellings should be corrected across the codebase without changing any behaviour.

Both GetIconFromShortcut overloads in Icontools take a System.Drawing.Color named TranparentColor. The name is missing an "s". The parameter's only job is to feed a SolidBrush, which fills the whole bitmap before the icon is drawn on top, so the icon's transparent pixels show that colour. The typo affects only readability. Renaming it to TransparentColor changes only each method's parameter name and its use in the body, so nothing about how the bitmap is filled or the icon is drawn changes.

One subtlety: C# callers can use named arguments. A caller that writes TranparentColor: somewhere would stop compiling after the rename. That still needs a search across the solution, though positional calls are probably the norm. The XML doc comment above the overload with largeIcons describes the behaviour in prose rather than through a param tag, so there is probably no param tag that also has to change. Adding a forwarding overload or an [Obsolete] alias would be pointless, because C# parameter names are not part of the method signature.

This is part of a wider spelling sweep. The same pass renames BuilScrollIndex to BuildScrollIndex, together with its test call and its caller in TouchLaunch. It also fixes valuend, tranparent, exludeFiles, emptyCatogories, resWitdh, chartobeckecked and FoldeViewInWindows. Every rename has to catch all of its references, or the build breaks. Beyond a clean build and the existing scroll-index test still passing, there is no behaviour for a test to pin down.